In the in-game command line (the CommandLineUI daemon, opened with F12), completion suggestions appear as you type, but tapping one does nothing useful. Tapping a suggestion should fill the command field just as pressing Tab does, so touch and mouse users can complete commands too.

The command line already completes on Tab. Typing "call MainPlayer.G" lists candidates, and one of them is probably rendered with a label like "MainPlayer.Gem__". Tapping that label does not feed back into CommandField. I would rather route the tap through the same completion path Tab uses than write a second way of filling the field. Sharing the path means the tapped result matches Tab exactly: the prefix "call " is kept, and the partial "MainPlayer.G" is replaced by "MainPlayer.Gem". I still need to check how suggestions are built and whether each one can carry a tap handler that knows its own candidate, and not just "the first match".

Edge cases to check: a tap that arrives after the text has changed, and suggestions whose display label carries decoration such as trailing underscores that must not leak into the field. The test opens the daemon with F12, types the partial, and taps "MainPlayer.Gem__". It then asserts that the screen shows "[field CommandField: call MainPlayer.Gem]".